The native-message handlers in the Android bridge each split their incoming argument string on '!' using a wordy expression that builds a one-element character array inline. It appears in eight handlers, repeated each time, and adds noise to code that should read as "split on the separator and check the field count". I want these split calls written in the plain, idiomatic single-separator form so the handlers are easier to read and keep consistent. The behaviour must not change: every handler should get the same fields from the same message as it does today.

Every callback in this class gets one string from the native side, with fields separated by '!' (the comment gives "AA:BB!3" as an example). Each one calls argsStr.Split with an explicitly built char array holding only '!'. It then checks args.Length against a fixed count, 2 for most handlers, 6 for one and 4 for another, and silently ignores a message with a different count. The array literal carries no information that the separator alone doesn't. It's just clutter that got copied into all eight handlers.

I'll pass the character directly, as Split('!'). Depending on the target framework, that binds either to the params char[] overload, which is the same call the compiler builds for us, or to a single-char overload with default options. Either way the splitting semantics stay the same: no empty-entry removal and no count limit. Empty fields from a leading, trailing or doubled '!' are still kept, so the length checks reject or accept exactly the same messages as before. I thought about pulling the split and length check into a shared helper, since the pattern repeats so much. But the handlers differ in their expected counts and in what they do afterwards, so that belongs in a separate refactor. Here I only want the mechanical cleanup, and nothing else in the handlers changes.

A test should confirm that parsing is unchanged. "AA:BB!3" should give two fields, "AA:BB" and "3". A string with an extra '!' or an empty trailing field should still produce the same field count and be ignored where the count doesn't match. The 6- and 4-field handlers should accept correctly formed messages as before.